Several stage gimmicks misbehave, and the stage tests do not catch them. A guarded block cracked twice in quick succession costs the secure two HP. A layer with fewer blocks than the secure's HP breaks guard placement. Removing a non-Flow jammer drops a grid's protection. Jammer taps keep counting when they should not. A repeated code letter never opens its layer. Item upgrades are granted more than once per set, and item buttons stay stale after Purge. I want these fixed, with stage tests that pin each behaviour so they stay fixed.

The stage tests already cover the happy paths. Stage 1 breaks the secure down to zero, stage 7 forces a restart, the code stage opens CODE 01, and the item tests cover Purge and the Deete upgrade. None of them exercises the edge cases that are going wrong. My plan is to fix each cause in its own component and to extend the existing tests or add a new one, so that each fix has an assertion tied to it.

For the secure, `HPCrack` relies on `hpPanel != null`. But `Destroy(hpPanel, 0.5f)` leaves the reference live for half a second, so a second crack in that window (from `OnDestroy`, for example) costs HP again. I will set `hpPanel` to null as soon as the destroy is queued. In the stage 1 test I pick a guarded block, give it damage 2 and `lostCh` 0, and colour its row so that one tap clears it. Then I assert that HP goes from 3 to exactly 2, and that the `Secure(Clone)` animator is still active a second later.

Guard placement in `SecureActor` picks a start with `Random.Range(0, okArray.Length - currentHP)` and walks `currentHP` entries. With fewer blocks than HP, that upper bound is negative and the loop runs off the array. I will clamp the start at zero and end the loop at the array length, so the secure guards every block there is. The new test destroys everything on layer 0 except two normal blocks, triggers the secure with `lostCh` 90, and expects two guarded `HPBlock`s and no engine errors. I also want `secureClone` nulled after it is destroyed, so later checks do not see a dead object.

On jammers, `OnDestroy` clears `GridController.protect` for every jammer, but only F4_Flow grants protection. In the stage 3 test I spawn a second jammer alongside Flow, tap the non-Flow one, and assert that protect is still true. `OnPointerClick` also needs to ignore taps when the block is not touchable or the grid is inactive. Under the stage 7 freeze, I tap a jammer four times quickly and then once more. The freeze counter should read 7 after the four taps and still read 7 after the last one, and the jammer should be gone.

For codes, `sets.First(x => x.codeNum == blockNum)` always returns the first matching entry, even one already cleared. A layer whose code repeats a letter can therefore never finish. Matching only uncleared entries fixes this. The test gives layer 1 two B entries, one already cleared, taps, and expects `focusNum` 2. It then digs in overclock and checks that the next layer still holds a Letter block. That relates to `DestroyBlock`, whose `||` condition is always true, so jammer and letter blocks are scored as well. It should be `&&`. The `WaitUntil` in the item restore assigns `setComplete` instead of comparing it, and I will correct that too.

In `EVFlagment`, the loop starts at zero every time a multiple of six is reached. Every earlier set is upgraded again. Starting from the number of upgrades already held fixes it, and twelve Dee fragments should yield exactly two `Dee_EV`. Purge and the debris use should call `SetItemBtn`, so that the look output no longer offers "tap Dee (". Two smaller fixes go in as well. The pop-up timer should capture its own pop-up rather than read `popOut` later. The Stage06 countdown should restore the log when the result appears mid-count. The stage 1, stage 7 and code tests and the new test still end with `Assert.Empty(EngineHost.Errors)`.